The outcome codes that record dialogs and browsers pass back to each other have grown several names for the same result. A successful save is reported in one place and checked under a different name in another, and the same split exists for "someone else changed the record", for "cancelled" and for "no result yet". Because of this, comparisons can quietly fail. The production unit browser's repeated-insert and repeated-open loops, for example, may stop or carry on at the wrong time. Every handler and browser should use one shared set of outcome names, so that each result means the same thing everywhere.

In the production unit browser, outcomes are checked against one set of names. The detail dialog switch treats `RecResults.OutOfDate` as "refill and keep the focused key" and `RecResults.Yes` as "refill and take the dialog's new Id". `OnRecInsertMultiCommand` loops while the result is `Yes`. `OnRecOpenMultiCommand` starts with `Yes` and stops on `Close`. The delete routine starts with `No`, reports `Deleted` or `OutOfDate` from the timestamp check, reports `Yes` after deleting, and falls back to `No` in the catch before rethrowing. The production unit dialog handler, however, produces `Accept`, `Locked`, `NotFound` and `None`. The demand voucher browser and handler use yet another set: `Save`, `Cancel`, `OK`, `NoResult` and `Unauthorized`. So this browser is probably comparing against values its handler never returns. That would explain the insert loop ending after one save and the open loop not stopping on cancel.

The cause is that the enum holds overlapping synonyms, and each screen picked its own. I want one vocabulary. `Initial` means nothing has happened yet. `Success` means saved or deleted. `Changed` means the timestamp differs. `Deleted` means the row is gone. `Cancelled` means the user backed out, and `NoRights` covers a failed rights check. Each old synonym maps onto exactly one of these. `Yes`, `Save`, `Accept` and `OK` become `Success`. `No`, `None` and `NoResult` become `Initial`. `OutOfDate` and `Locked` become `Changed`. `NotFound` becomes `Deleted`. `Close` and `Cancel` become `Cancelled`, and `Unauthorized` becomes `NoRights`.

I could keep the old names as aliases with the same underlying values. That would compile without touching callers, but it keeps the ambiguity that caused the bug. I would rather drop the synonyms outright so the compiler flags every stale comparison in every browser and handler, including files I don't have open right now. That also means the enum definition itself and every other consumer has to change in step. Handlers and browsers must move together, because a half-migrated pair is exactly the failure I'm fixing.

Edge cases include the delete catch block. It resets to `Initial` before rethrowing, so whatever inspects the result afterwards must not read `Initial` as success. The optimistic-delete paths must keep separating `Deleted` from `Changed`, since the browser reacts differently to each: it resets Id to 0 for one and restores the primary key for the other. The open-multi loop must still end at `int.MinValue` as well as on `Cancelled`. While I'm in this file, the `Docking2010.Customization`, `Docking2010.Views.NativeMdi` and `Ribbon.ViewInfo` usings look unused. I'll drop them and let the build confirm nothing depended on them.

Tests should cover a few behaviours. A confirmed dialog reports `Success`, and the repeated-insert loop opens another dialog after it. Cancelling a dialog in the repeated-open loop ends the loop. A delete against a row whose timestamp moved reports `Changed`, and a delete against a missing row reports `Deleted`. A rights failure reports `NoRights` from both handlers. These tests matter most between a handler and the browser that consumes its result.